The in-place text editor's Enter handling refers to an enum named XamDiagramEnterKeyBehavior. The diagram code now uses renamed enum types, so this comparison no longer matches and the file likely fails to build. Enter should still confirm an edit when the diagram's Confirm behavior is set and Shift is not held.

Right now the key handler checks three things: that s.Item and its Diagram are non-null, that Diagram.EnterKeyBehavior equals XamDiagramEnterKeyBehavior.Confirm, and that neither LeftShift nor RightShift is down. If all hold, it marks the event handled before EndEdit so the TextBox, which has AcceptsReturn set, never inserts a newline. Related code elsewhere is moving to the current enum names, such as DiagramSelectionMode and DiagramConnectionPointsDisplayMode. The behavior enum here probably needs the same treatment, with EnterKeyBehavior being the type that the Diagram property now returns. I still need to confirm that type's name and namespace.

The logic itself stays the same. Only the type in the comparison changes, so Shift+Enter and any other behavior still fall through and insert a newline. Because the property shares its name with the type, I need to check that EnterKeyBehavior resolves to the type and not to something else in scope. A test should cover three cases: Enter with Confirm ends the edit and inserts no newline, Shift+Enter with Confirm inserts a newline, and a non-Confirm behavior inserts a newline.